Clearing the project's user function block POUs in one go leaves stale state behind. The block instances stay in the software configuration, their addresses such as %FB_B1 still resolve in the PLC object index, and their user function objects stay registered. After a clear, nothing from those POUs or their instances should remain, so lookups and lists match the project.

Today the Reset handlers for user function objects and for user function block POUs cast the sender to a collection and walk it. A Reset event comes once the collection is already empty and carries no OldItems, so the loop finds nothing and removes nothing. The registered POUs keep their handlers and objects, the UserDefineFunctionBlocks list keeps its instances, and the index keeps every address. Walking the sender can never work here, so I need to rely on what the index itself has recorded.

For the POU collection I walk `_registeredUserFunctionBlockPous` (a copy, because `RemoveUserFunctionBlockPou` now takes each POU out of that set) and then clear UserDefineFunctionBlocks, since every instance belongs to some POU. For the user function object Reset, I keep only the registered UserFunctionObjects that some user function, POU or instance still holds, and remove the rest. That way a Reset on one collection does not drop objects another owner still holds. The test should clear the POUs and then check three things: the instance list is empty, %FB_B1 no longer resolves, and no UserFunctionObject is left in AllPlcObjects.